The service control routine reports success for a start or stop request even when the service fails to start or is still running afterward. Callers get a false success and cannot react. The routine should return false when the requested start or stop did not take effect.

Right now, when svcStatus is SVC_STS_START, the code calls startService and throws away its return value. The comment says so openly: this branch returns true even when the operation failed. The SVC_STS_STOP branch does the same with stopService. So a caller asking to start or stop the service sees success no matter what happened. For the start branch, startService already returns a bool, so the fix there is to check it and return false on failure.

For the stop branch I don't rely on stopService's return. I check the real outcome afterward by calling getServiceStatus(serviceName) and comparing it with ServiceControllerStatus.Stopped. Anything other than Stopped, such as StopPending after the timeout, returns false. Whether stopService returns a usable result still needs a look. A test should cover a failing start and a service that remains running or pending after the stop, and expect false in both cases.